The search methods in the MidPfjDS business object fail to build when they pass their count flag to EntitySearch.FilterExpressionFields, which now expects an integer there and not the flag as it is held. The methods for MidCadastroCertificado, MidTokenCadastro and MidCadastro need to compile again and keep their count and non-count search behaviour.

Each of these search methods passes isCount, which is probably a bool, straight into EntitySearch.FilterExpressionFields, next to the entity name repeated twice and an array of "Field#Field" mappings. The parameter in that position now appears to be an int, most likely from a shared library update, so the current calls no longer match the signature. I convert the flag with Convert.ToInt32(isCount), which gives 1 for true and 0 for false. I am assuming the new parameter reads 1 as a count query and 0 as a normal one, and I need to check that against FilterExpressionFields before relying on it. Converting at each call site leaves the methods' own signatures alone, so their callers do not have to change.

The same call appears in the three methods for MidCadastroCertificado, MidTokenCadastro and MidCadastro, so I change all three the same way. Other files that call FilterExpressionFields probably need the same fix. A test should run each search with isCount both true and false and confirm that the count query returns a number and the normal query returns rows.